Files whose names carry the MovieSP, MovieLRF, SEI or BE_IN_* type letters currently get their own enum values, so the playlist treats them as unknown. Instead they should be handled like the matching snapshot, video or BWC stream types, so they play or show as stills.

Today the enum gives MovieSP, MovieLRF, LINK, SEI and BE_IN_1 through BE_IN_3 distinct values starting at Bwc4Stream + 1, under a comment saying ParseDataType does not return them. Anything that switches on Video, Snapshot, Bwc2Stream or Bwc4Stream to decide how to present a file probably falls through for these, even though they are really the same media. Rather than adding more switch cases everywhere, I make them aliases: MovieSP and BE_IN_3 equal Snapshot (shown as a still), MovieLRF and BE_IN_2 equal Bwc4Stream, BE_IN_1 equals Video, SEI equals Bwc2Stream. The existing MP4, FULLSIZEIMAGE and THUMBNAIL lines already alias this way, so the pattern fits.

LINK stays distinct and now takes Bwc4Stream + 1. Aliasing has a side effect. ToString and Enum.GetName on an aliased value may return either name, and a switch with both an alias and its original as cases will not compile. So I need to check the switches, any name-based serialization and any persisted numeric values. A test should check that each alias compares equal to its target and that LINK differs from all of them.